Several test fixtures seed their SQLite catalog by copying the same loop that splits a seed script on ';' and runs each non-blank statement. The copies can drift apart. The test catalog fixture should offer a single shared way to run such a script, and the other fixtures should use it.

Today the catalog fixture builds its database with CatalogDatabase.RegisterSQLite. It then walks Seed.Split(';') and calls ExecuteNonQuery on each statement whose trimmed text is not empty. At least two other seeding fixtures repeat that exact loop against the catalog they receive, each behind its own s_seeded guard. I am pulling the loop into a public static Execute(IDatabaseConnection, string) on CatalogTestDatabase. The fixture's own seeding calls it, and the other fixtures call it by its full RalneFen.Tests._006 name. I keep it on the existing class rather than creating a new helper type because the other fixtures already depend on this catalog. Taking an IDatabaseConnection rather than the concrete catalog keeps it usable for any connection.

Behaviour must stay identical. The split is still a plain ';' split, so a semicolon inside a string literal would still break a statement. Empty and whitespace-only pieces, including the one after the trailing semicolon, are still skipped. The callers' locking and s_seeded checks stay where they are. A test only needs to confirm that the seeded rows from each fixture are still present.